Under Mono, the grid transformer form can fail when it computes the transformation extents from its Load event. The extents code runs both on the worker thread started from cboPerimeter_SelectedIndexChanged and from Load. At Load time on Mono, the form's own InvokeRequired does not yet report the cross-thread state reliably, so reads of the combo boxes and writes to the extent text boxes can happen on the wrong thread. Extents should be read and written correctly from either entry point and on both Mono and .NET, so the boxes fill in without errors.

Today the accessors used by ComputeExtents, namely GetTransType, GetTransDataset and GetPerimeterType, test InvokeRequired on the combo box they read. They then call the form's Invoke rather than that combo box's Invoke. SetExtents and GetBaseTransformerSettings go further and test this.InvokeRequired, the form's own flag, and then call the form's Invoke. The check and the marshal target are therefore mixed, and two methods rely entirely on the form's handle state. When ComputeExtents is reached from Load, Mono raises Load before the form's InvokeRequired holds. The form-level check can then give the wrong answer and the form-level Invoke can misbehave, even though the child controls are in a usable state.

The fix I want is for every accessor to check and invoke on the same control it actually touches. The combo-box getters keep their InvokeRequired tests and switch to cboTransType.Invoke, cboTransDataset.Invoke and cboPerimeter.Invoke. SetExtents tests and invokes on txtEmin, one of the boxes it writes. GetBaseTransformerSettings tests and invokes on cboTransType. I considered two alternatives. One is to defer the computation out of Load, for example to Shown. The other is to keep using the form and force creation of its handle. Both change startup ordering or behaviour elsewhere. Using the control that is actually read or written keeps the check and the marshal on one object and is a small, local change. Since every control here lives on the UI thread, marshalling through any one of them reaches the same thread.

GetTransType keeps its null coalescing to String.Empty, so the CompareTo calls in ComputeExtents still do not throw when Invoke returns null. The int casts on the other two getters stay as they are. A null there would still throw, and I am not changing that. SetExtents still blocks the worker until the UI thread has written the boxes. I will update the comment in ComputeExtents so it says the method is also reached from Load and that the accessors now invoke on their own controls. Other callers of the form-level Invoke may exist in the file, and they probably deserve the same look, but they are out of scope here.

A test should open the form under Mono and confirm that the extents are filled after Load without an exception. It should also change the perimeter selection so the worker thread path is exercised and check that the extent boxes update. Finally, it should select the imported grid set and verify it gets the fixed box whose lower left is 460000.0, 42000.0.